The single-record lookup methods in the StaffLevel data-access class, and in the matching City, Scheme, Relation, Purpose, StaffStatus and Salutation classes, store their result in a local named `list`. Each of these methods returns one object, so the name misleads readers. The local should be named for what it holds.

Both single-record lookups in this class call the API and read the body as a string. On a success status they deserialize one StaffLevel, falling back to a new StaffLevel if the result is null. On failure they build a new StaffLevel. Either way the local holding it is called `list`, probably copied from the collection-returning methods. A reader skimming the method could take it for a collection. I'm renaming it to `item` in both branches of both methods, since that describes one object without tying the name to a type. Matching it to the type, such as `staffLevel`, would need a different name in each sibling class.

Behaviour does not change. Success, null-fallback and failure still each produce a non-null StaffLevel, and the existing comment about default values stays as it is. The same rename goes into the City, Scheme, Relation, Purpose, StaffStatus and Salutation classes so they stay uniform. No new test is needed. The existing tests should pass unchanged, still checking that failed and not-found lookups return a default object and never null.